The column lookup code carries clutter. A character is computed in GetSimpleIndex and never used, and the indexers store a new column in a local only to return it at once. This should be cleaned up so the code reads plainly, with no change in behaviour.

Today GetSimpleIndex uppercases the address and takes its last character into a local `c` that nothing ever reads. The method then checks only `address[0]` against 'A'..'Z' and hands the address to ExcelColumn.ColumNameToIndex. The integer indexer rejects indices below 0 or above 16383, builds an ExcelColumn, stores it in a local and returns it. The string indexer stores the result of GetSimpleIndex in a local and builds an ExcelColumn from it. None of those locals does any work, so I drop them and return the new objects directly. Sibling code in the cell classes gets the same treatment.

One subtle point: `address.ToUpper()[address.Length - 1]` throws on an empty string. Removing it means an empty address now fails first at `address[0]`. That should still be an IndexOutOfRangeException, so the outcome is probably the same, but a test should confirm it. Tests should also cover valid names, a lowercase or non-letter first character raising ExcelColumnIndexException, and the 0 and 16383 bounds.